The sequencing form misbehaves in two ways. When a row is loaded, the Priority dropdown is filled from the advanced per-row data instead of the simple sequencing settings. Saving a very large step value also overflows the 16-bit step instead of being capped. The dropdown should show the right priority, and large steps should save sensibly.

When a row is loaded, the code fills the step, ending value and other fields from AdvancedSequencingFormData[currentRow], and it also sets cbPriority from that row's Priority. Priority belongs to SimpleSequencingFormData, though, so the combo box ends up out of step with the value the form actually edits and saves. I'll read it from SimpleSequencingFormData.Priority instead. It's worth checking whether the advanced rows ever carry a meaningful Priority at all.

On save, nIncrement is built by casting Math.Abs(nudStepValue.Value) straight to short. If the NumericUpDown allows values above short.MaxValue, the cast from decimal throws an OverflowException whatever the checked context. Clamping the magnitude with Math.Min against short.MaxValue before applying the sign keeps the descending case at no lower than -short.MaxValue, so negating can't overflow either. Limiting nudStepValue.Maximum would also work, but clamping here protects the saved value whatever the control's bounds are. Tests should confirm that a step of short.MaxValue or more saves as ±short.MaxValue, that small steps keep their sign rule, and that loading a row shows the simple priority.